The telco receiver's macro-string lookup picks which sub-block (level, settings, key, notification, NC, EC, CE, ALC, inquire) to ask by matching the requested sub-block number against values of C1PacketDataElementType. That enum describes packet data elements, not this block's sub-block numbering, so the routing depends on a type from another domain. I want the dispatch keyed directly to the fixed sub-block numbers 1 through 9, in that order, with unknown numbers still producing nothing. Then the macro output follows the protocol's own numbering, whatever happens to that enum.

Right now the switch in GetEPAMacroString compares the incoming number against nine members of C1PacketDataElementType, each cast to uint. The matching TIMP017Telco_Rx sub-block then appends its macro text using subBlockPrefix, subBlockNumber and parameterNumber. A default branch simply breaks, so an unmatched number leaves macrostring as it was. The mapping is correct only while those enum members keep the values the protocol expects, and that is a coupling to a type that has nothing to do with sub-block numbering.

I'll change each case label to the literal sub-block number: 1 for LEVEL, then 2 through 9 for SETTINGS, KEY, NOTIFICATION, NC, EC, CE, ALC and INQUIRE. The calls and the default branch stay as they are. One alternative is a dedicated sub-block enum for this block, like the one the Bluetooth exploder uses. I'm going with plain numbers instead, to match how the neighbouring telephony, microphone, USB exploder and BMA360 speaker blocks are being handled. A new type would just be one more thing to keep in sync with the protocol. Before switching, I still need to confirm that the current enum members really resolve to 1 through 9 in this order. If any of them don't, this isn't a refactor: the macro output for that sub-block changes, and I want to know that on purpose. I also need to check whether C1PacketDataElementType is still used anywhere else once this switch stops using it.

A test should call GetEPAMacroString on the telco receiver for each number from 1 to 9 and check that each call reaches the matching sub-block's macro text with the given prefix. It should also pass 0 and 10 and assert that macrostring comes back unchanged, so the boundary behaviour of the default branch is pinned down.